The bill history report prints only a title with the status and the date range. It gives no sign of which bill-to party, entry type, trip type, type or bill type was picked. The printout should show the filters in force under the header, so a reader knows what the figures cover.

Right now the load builds `header` from the status text and the two dates. That is the only descriptive text the report gets. The bill-to id and name, entry type, trip type, type and bill type all narrow the data, but nothing on the page says so. A report filtered to one party looks the same as one covering everyone. `rpheader` is probably already a field the report prints under the header, as the trip expenses report does. I'll fill it right after `header`.

I'll follow the pattern the other reports use: reset `rpheader` to empty, then append a labelled piece for each filter only when it is non-empty. Bill-to goes on its own line, with the id, then the name. The rest are space-separated on one line. One odd thing: the `triptype` value gets the label "TYPE", and `type` gets "TRIP TYPE". I'm keeping those labels as they are, to match the sale report. If no filter is set, `rpheader` stays empty.

A test should check three cases. With no filters, the subheader is blank. With a bill-to party selected, the first line reads "BILL TO : <id> <name>". With a single set filter, only its label shows.